Two problems in the social window's allies list. When an ally is deleted from the search view, the confirmation does nothing: no delete request goes out. The second concerns "reject all" on the invitations tab. When the allies list is full, it shows the "list is full" dialog and refuses to act. Rejecting invitations never adds allies, so it should work whatever the list size. Deleting should work from search the same way it does from the friends list.

ConfirmDelete switches on m_socialState. Only kSelect starts CR_DeleteFriend, and kInvitation has its own branch, so a confirmed delete while the window is in kSearch falls through. I'll make kSearch fall into the kSelect case so it calls the same CR_DeleteFriend with m_currentItem and CallbackFunc. It's probably worth checking that m_currentItem is set the same way when a delete is triggered from search results.

RejectAllConfirmed copies the accept-all guard: it checks m_friends.Count against m_playerDBData.m_numFriends and shows the sw.accept dialog when the list is full. That limit only matters for accepting. I'll drop the guard, leaving accept-all's full-list check untouched, so reject-all always disables both buttons and starts CR_DeleteAllInvitations. EnableWaitingDialog still opens first, and InviteCallbackFunc presumably closes it. Tests should pin down that, with a full list, accept-all and a single accept still show "Your list of allies is full." while reject-all empties the invitations. They should also check that a search-then-delete removes the ally on both accounts.